Dust puffs from collisions come out at the wrong size: a strong hit after a weak one (or the reverse) shows the previous hit's particle size. Also, when a collision hits an unhandled material, the decal code keeps running on a decal it has just thrown away. Both should behave correctly.

In the dust routine, the pooled `dustFx` object is activated, moved to `cPoint`, and told to `Emit(2*cPower)` before `startSize` is set from `cPower` (2.4 below 29, otherwise 7). Emit uses whatever start size the system holds at that moment, so each burst takes its size from the previous use of that pool slot. Moving the Emit call after the size branch fixes it without touching the size thresholds or particle count. I'm keeping the pooling and the `PfxEnabled` message as they are.

In the collision decal path, the unhandled-material case logs, deactivates and destroys the decal, then `break`s. That `break` probably only leaves a switch, so execution falls through to the layer 23 check and whatever decal setup follows, working on an object already queued for destruction. Returning there ends the handling for that hit. I still need to check that nothing after that point in the method has to run for unhandled hits, such as sound or other effects. A test should confirm that a weak hit following a strong one emits small particles, and that an unhandled material leaves no decal and raises no errors.